The datalog chart test that checks a chart with no run yet can take a click, a wheel, a zoom-area drag and zoom-to-fit currently rewires process-wide state first: the options file location, a stored preference and the licence's feature list. None of that is what the test is about. It makes the test harder to read and lets it disturb, or be disturbed by, other tests sharing those globals. The test should exercise the same chart interactions on a plain datalog screen, with no global setup or teardown around it.

Right now DatalogChartWithNoRunYetTakesAClickAndZoomToFit saves Folders.OptionsIniFile and SoftwareLicence.Instance.Features, points the options file at an options.ini under _dir, sets Preferences.DoT90Test to true, and replaces the licence feature list with a single T90 entry. Only then does it host a ctlDatalog in a Form, find the chart and the first menu's drop-down items, and drive OnMouseClick, OnMouseWheel, the Zoom Area item followed by OnMouseDown/OnMouseUp, and finally Zoom To Fit. A finally block puts the options path and features back. The preference is written into the redirected options file, so it probably never reaches the real one, but it is still process-wide state that the test sets up by hand.

What the test claims to check is that an empty chart survives these interactions without throwing. The options, preference and licence setup does not appear in any of its steps or its name, so it reads as copied scaffolding from another test. Keeping it means every run mutates singletons that other tests may read, and if tests ever run side by side in the same process the swap and restore could race. Dropping it is simpler than trying to make the save-and-restore more thorough.

So I plan to keep only the using block around the Form and run the same sequence of calls, unchanged, directly inside it. The one thing I need to check is whether ctlDatalog, or its chart or menu construction, behaves differently when that preference or feature is absent, for example by hiding or reordering menu items. The test indexes items[3] and items[4] by position, so if the menu contents depend on that setup, those indexes would point at different commands; that needs a look before I rely on them. If it does depend on it, the test name should say so rather than quietly carry the setup.

Nothing else in the file has to change for this, though _dir and the Path usage may be left unused by this test; other tests probably still need them. The test should keep pinning down that a freshly created datalog screen with no run accepts a click, a wheel step, a zoom-area press and release, and zoom-to-fit without an exception.